The SimDis module still imports a Utils namespace (Siemens.MelveTra.Utils in this file, Utils and other stray namespaces elsewhere) that the module should no longer depend on. Those imports should be dropped so the module builds against CommonUtilities alone. Code that touches these files should also read consistently.

This file imports Siemens.MelveTra.Utils next to Siemens.MelveTra.GC.CommonUtilities. The module is moving to CommonUtilities for helpers like MathEx, so the old import becomes dead weight and probably stops resolving once the reference goes away. Sibling files swap "using Utils;" for CommonUtilities and replace qualified calls such as Utils.MathEx.DoubleCompare with plain MathEx.DoubleCompare. Before I delete the import here, I still need to check that nothing in this file calls a type that only lives in that namespace. If something does, the compiler will flag it.

While I'm in this file, I'll also make _chkEnableAll_CheckedChanged read consistently by dropping the redundant "this." before SimDisView. The behaviour stays the same: rule checking on ReidVaporCutArray is suppressed around SetAllEnabled on ReidVaporGrid, and nothing runs if ReidVaporMethod or its cut array is null. This is a build-level change, so a clean compile is the main check. I'd also keep a test that toggling enable-all still flips every row and turns rule checking back on afterwards.